The protobuf serializers in this project disagree about the names of the members of three shared enums: `VIP_PASS`, `Bless_type` and `ENTER_WALLET_TYPE`. Depending on the file, the same members are called NORMAL/ONLY_VIP, NORMAL/VIP, COMMON/LOCAL, NO_OP/BLESS_UP, BSTYPE_ZERO/BSTYPE_FREE, DEFAULT/WITH_WAR2, TICKET/DIAMOND, and so on. The enums now have one agreed set of member names, and every serializer has to use them so the model builds again.

The wire format must not change. Each member keeps its current number on the wire, and the same values as before are treated as defaults and left out.

In this file, the writers for the `QEntCorpsFight`-style messages decide whether to send a field by comparing against a default member. For `vip_pass` on field 4 and field 9, that member is `VIP_PASS.VIP_PASS_NORMAL`. For `bless_type` on field 5 it is `Bless_type.BLESS_TYPE_COMMON`. For `enter_force_type` on field 8 it is `ENTER_WALLET_TYPE.ENTER_WALLET_TYPE_DEFAULT`. Inside each guard, a nested check maps the one remaining named member to its wire number and throws for anything else. The matching reader for field 4 starts `vip_pass` at NORMAL and accepts only 0 and 1. All of these members are referenced by names that no longer match the enum definitions that the other serializers are moving to.

The cause is only naming. The enums carry one meaning, but each generated serializer referred to them through its own set of member names. With the enums settling on NOT_FREE/FREE_PASS, NONE_BLESS/NORMAL_BLESS and ENTER_TICKET/ENTER_LUNA, this file has to follow or it will not compile. The mapping itself is correct and must stay exactly as it is:
- NOT_FREE is 0 and omitted, FREE_PASS is 1.
- NONE_BLESS is 0 and omitted, NORMAL_BLESS is 1.
- ENTER_TICKET is 1 and omitted, ENTER_LUNA is 2.

So the work is a one-for-one substitution. The comparisons, field numbers and `WriteInt32` arguments stay untouched.

The code does suggest another option: keep the old names as extra enum members aliased to the same values. I'm rejecting it. Every file used a different vocabulary, so the enums would collect three or four names per value. The switch-based writers in the other serializers would then risk duplicate case labels for equal constants, which C# rejects. One canonical set of names is simpler and matches what the rest of the serializers are adopting.

`ENTER_WALLET_TYPE` needs care because its default is wire value 1, not 0. ENTER_TICKET is the member that gets skipped, and an absent field 8 has to mean ENTER_TICKET. I have to make sure ENTER_TICKET replaces DEFAULT and ENTER_LUNA replaces WITH_WAR2, not the other way round. Otherwise a plain value would start going out on the wire and the paid option would be dropped.

The same positional care applies to `VIP_PASS`, because field 9 must stay in step with field 4. The surrounding comments still use the older wording (NORMAL, ONLY_VIP, COMMON, LOCAL, DEFAULT, WITH_WAR2), but the numbers they quote remain accurate.

Beyond this file, the enum definitions themselves have to carry the new names. The other serializers for `QRoomStart` and the room/fight messages need the same renames. Those also touch `ForceFightWinLoseResult` and `UserState`, which this file doesn't reference. Any gameplay code that names the old members probably needs a look as well.

A test should pin the bytes, not just the names:
- Round-trip each affected message with every named value of each enum.
- Assert that NOT_FREE, NONE_BLESS and ENTER_TICKET produce no field at all.
- Assert that FREE_PASS and NORMAL_BLESS encode as 1 and ENTER_LUNA as 2.
- Assert that a reader given wire value 2 for `VIP_PASS` still throws, as it does now.

Comparing the encoded output from before and after the rename for a fixed set of messages would show directly that nothing on the wire moved.